The wave-spawning code in GameController has small readability problems. CreateWave picks a random sinusoidal sound index for every wave type, even though only the sinusoidal case uses it. The spawn position in the other spawning method adds a pointless zero offset. Both should read cleanly without changing which wave or sound is produced.

At the top of CreateWave I compute i from Random.Range over w0sounds.Length, but only the "Sinusoidal" case reads it. For "Cubic" and other types this is a wasted random draw sized to the wrong array, and it makes it look as if i matters for every branch. I'll move the draw into the sinusoidal case, indexing w0sounds directly. That matches the pattern already used further down, where outputSound is picked as sounds[Random.Range(0, sounds.Length)] after choosing the array. Sinusoidal waves still get a uniformly random clip from w0sounds. The only behavioural difference is that other wave types no longer use up a random number they never needed. An empty w0sounds still fails only on the sinusoidal path, as it does today.

In the second spawning method, the Instantiate position adds new Vector3(0, 0, 0) to the midpoint of wave1.position and wave2.position. That does nothing, so I'll pass the midpoint alone. There, wave1 and wave2 are probably transforms shadowing the fields, since outputWave uses this.wave1. Nothing else should need to change. A quick play check should confirm that each wave type spawns with its own sound set and that the merged wave still appears at the midpoint.